Building a float 2D vector from a double-precision 2D vector can read freed native memory. The garbage collector may finalize the source wrapper while the native constructor is still copying from it. The source wrapper should stay alive until that native call returns, so the conversion is reliable.

In SwigConstructCATMathVector2Df, the code pulls the raw handle out of iVectorInDouble through CATMathVector2D.getCPtr(...).Handle. After that it passes only the bare IntPtr to CATMathematicsAPIPINVOKE.new_CATMathVector2Df__SWIG_4. Once the handle is taken, the managed iVectorInDouble is no longer referenced. The JIT may then treat it as dead, and the GC can finalize it during the P/Invoke. If its finalizer frees the native object, the constructor copies from released memory.

I'll store the native call's result in a local and call GC.KeepAlive(iVectorInDouble) after it, then return the local. That holds the wrapper reachable through the whole unmanaged call. Passing the HandleRef instead of .Handle would also work, but that means changing the PINVOKE signature, which lives in another file. KeepAlive keeps the fix local. Other SWIG helpers that take a handle the same way probably have the same exposure and need a look. Tests can't reliably trigger this. At most, a stress test can build many of these vectors from temporaries while forcing GC collections, and check that the values come through intact.